The memory-priority and IO-priority server settings can't be set from the command line as intended. Both reuse the CPU-priority option's switch name and help text, so they clash with that option and describe the wrong thing. Each needs its own switch name and accurate help.

Right now ProcessMemoryPriority and ProcessIoPriority both carry an Option attribute with the name "proccpuprio" and the CPU priority-class help text listing Idle, BelowNormal, Normal, AboveNormal, High, RealTime. It looks like the attribute was copied from the CPU priority property and never adjusted. As a result three properties probably share one switch name, which the command-line parser will likely reject as a duplicate or bind unpredictably. The help also lists enum names for what are plain int properties.

I'll give the memory priority its own name, "procmemprio", with help stating allowed values 1 to 5. The IO priority gets "procioprio" with values 0 to 2. These ranges should match whatever validation the setters enforce, which I still need to check. The ConfigurationEditor ordering (12 and 13) stays as is. A test should parse arguments using each new switch and confirm that it sets only its own property while leaving the CPU priority setting untouched.